The helpers behind the project's item vector and char vector carry short, meaningless names like adi, adm, aeb, afu, ys and aic. Callers such as MsSccPrjConstruct, MsSccPrjDestroy and the iterator bounds check read as a string of riddles, and the doc comments are the only clue to what each routine does. I want every one of these helpers named for its job, such as constructing or destroying the vector, push_back, the "too long" throw, range fill or destroy, and allocation. Every call site should follow. Behaviour must not change at all: the same layouts, the same growth and the same exception text.

Right now this part of Module1 holds the low-level pieces of a vector of 84-byte MsSccPrjItem records, plus a few matching pieces for a char vector. adi sets up the vector. It builds the aux allocator at +4 from the item allocator at +8, allocates one aux that points back at the vector, and calls ItemVectorBuy with zero. adj tidies and destroys it. adm is push_back. When the vector is full it grows by half its capacity, falling back to size plus one, and it calls aeb if the max size would be exceeded. afu is how an iterator finds its container, and it returns null when the aux word is zero. The logic is fine. The problem is that none of these names says what the routine does, so code like the bounds check in ItemIteratorAdvance can only be followed by looking up each helper.

I'm doing this as a pure rename. I want a name for every opaque helper in this file, and every caller changed in the same step. The neighbouring code already uses a clear naming style: ItemVectorSize, ItemVectorTidy, AuxAllocatorAllocate, StringDestroy. I follow it, so adi becomes ItemVectorConstruct, adm becomes ItemVectorPushBack and afu becomes IteratorBaseAuxGetContainer. I'm not merging or restructuring anything, even where the code seems to invite it. aeb and ahm have identical bodies that throw ArgumentOutOfRangeException with "vector<T> too long", and folding them together is tempting. I keep them apart as ItemVectorThrowTooLong and CharVectorThrowTooLong, because each belongs to a different container and merging them would be a separate decision from naming. The same goes for adv and ahc. They are the same deallocation on two different container types, so they become ItemContainerBaseDestroy and CharContainerBaseDestroy.

The one real hazard is that several new names collide on purpose with existing overloads. aet becomes DestroyItemRange, and its body calls a four-argument DestroyItemRange that takes the ItemPtrCategory tag. afc becomes MoveItemsUninitialized, which forwards to a six-argument version. aho, ahp and aic become DestroyCharRange, FillCharsUninitialized and FillChars, and each forwards to a longer overload of the same name. In every case the wrapper has fewer parameters than the overload it calls, so C# overload resolution picks the tagged version and the wrapper does not call itself. I'll check each pair by arity, because an accidental match would turn into infinite recursion that only shows up at runtime.

The rest of the set is simpler. aes becomes FillItemsUninitialized, aey becomes AllocateItems and aez becomes AllocateAux. afq becomes CopyItemsUninitialized, afn becomes ConstructItem, and ys becomes MsSccPrjItemDestroy, which destroys the strings at +56 and +28 in that order. No body changes. The 84-byte stride, the 84u and 4u allocation sizes, and the capacity arithmetic in push_back all stay exactly as they are.

For callers, I know of MsSccPrjConstruct, MsSccPrjDestroy, the push_back call site, VectorValueDestroy, the max-size check before allocation, ItemVectorFill, ItemVectorDestroyRange, ItemAllocatorAllocate, AuxAllocatorAllocate and the two afu calls in ItemIteratorAdvance. Those all need updating. Callers of ahm, afc, afq, afn, ys, ahc, aho, ahp and aic probably live elsewhere in Module1 and still need a look. The compiler will flag any I miss, unless a caller happens to bind to a surviving overload with the same arity.

Since the behaviour should be identical, the checks are about that. The project must compile with no references left to the old names. Pushing items past capacity should still grow the vector and keep earlier items intact, including pushing an item that already lives in the vector. Going over max size should still throw ArgumentOutOfRangeException with "vector<T> too long". An iterator moved outside [begin, end] should still reach _invalid_parameter_noinfo. Constructing and destroying an MsSccPrj should still pair the aux allocation with its deallocation.